Several test classes each define their own copies of the same helpers: reading the camera state, checking whether a sound is playing, and asserting that the log holds no errors. The copies should live in one shared place so every test checks these the same way. The sound check in particular should rely on the host's reported state line rather than scanning scene objects.

Today EndTests, MenuTests and RunningTests each carry a private Camera or View helper that reads CamState from FR2_CameraManager on the MainCamera object. MenuTests and RunningTests also each have their own NoErrors that asserts "ERROR" is absent from Play.Log. The sound checks are also duplicated. EndTests scans every AudioSource for a playing clip, while MenuTests looks only under the Interface object. So the same question gets answered in different ways. I'll add Camera, Sounding and NoErrors to the static Play class. Camera reuses the existing Get<T> lookup. Sounding reads Host.State() and takes the text between ", sounds " and ", pose ". It splits that on spaces and checks for an exact clip name, so a partial name won't match.

That parsing depends on the state line's format. It needs a "sounds" field followed by a "pose" field, and clip names without spaces. If either marker is missing, IndexOf returns -1 and the substring bounds go wrong, so the format has to stay fixed. The callers then swap to Play.Camera, Play.Sounding and Play.NoErrors. The tests themselves should pin down, for example, that "interfaceMusic" is heard on the start page and stops once play begins.